The "Börse heute" window cannot be driven from the ribbon. When it is the active module, the ribbon's buttons for closing the module, editing the watch lists, refreshing, showing the protocol, calling up the price provider, sorting the charts, opening the settings, and showing offline help or the assistant have nothing in the form to call. The window should answer all of these. A refresh should list the favourites with their current price, change and percentage change. The module must not close, and a second refresh must not start, while a calculation is still running.

Right now the form's class ends after its first region. Nothing in it is public for the ribbon dispatcher, which is probably Intraday_Ribbon_Auswertung, to call. So the Start-tab buttons for this module have no target. Other modules such as Aktien_Kurseverwaltung expose public subs for their ribbon actions, and I want the same shape here. I'll add a second region holding one public sub per ribbon command, so the dispatcher only calls into the form and holds no logic of its own.

The core entry point is the calculation. It loads the intraday lists with Intraday_Listen_laden and clears lvFavoriten. It then walks GInt_IntradayKurse_Favoriten_Anzahl from index 0 to its upper bound. For each list it reads entries 1 through that count out of GKla_IntradayKurse_Favoriten_Inhalt. Each KursWert becomes one row: name, close formatted "0.00", absolute change against KURS_ALT, percentage change, and DATUM. On success it stamps MDat_Datum_Abfrage with Now. The signature takes an art, a role and an SQL server so the ribbon and the refresh path can pass GInt_Boerse_heute_Update_Rolle_SERVER_WORKSTATION and GSQLServer. The body does not use those three values yet, and I should keep that in mind rather than pretend it does. The refresh sub calls the calculation with art 1.

Concurrency is the main concern. I'll use MBoo_Berechnung_laeuft as a guard: a second call returns at once, and the flag is reset in a Finally so an exception cannot leave the module stuck. Any exception goes through Fehler.Anzeige. Closing uses the same flag. If a run is in progress, the agent explains that the user should wait, and the form stays open. Editing the lists opens Aktien_BoerseHeute_Einstellungen modally and only refreshes afterwards if the form is still visible. That avoids filling a hidden list view.

Row building has its own edge cases. An entry can be Nothing or carry no AKTIE name, so those are skipped. KURS_ALT can be zero, so the percentage column stays empty instead of dividing by zero. Counts start at 1 per list, matching how the favourites array is filled. That indexing is worth confirming against Intraday_Listen_laden.

The remaining commands are thin wrappers. InfosAnzeigen toggles LvProtokoll and brings it to the front when shown. The provider call goes to Einstellungen_AktienIntraday_Anbieter_Aufruf. Chart sorting opens Aktien_Intraday_KursCharts_verwalten and settings open Einstellungen_Intraday, both modally. Offline help passes "ONLINE_HILFE_BoerseHeute". The assistant is built the way other modules appear to build AssistentAllgemein, with the module name "Börse heute", and is brought to the front. Outside this file, another part of the form is moving from the FENROLOR namespace to FIMAN and drops several field declarations there, MDat_Datum_Abfrage among them. I need to check that lvFavoriten, LvProtokoll, MBoo_Berechnung_laeuft and MDat_Datum_Abfrage are each declared exactly once somewhere in the partial class. The ribbon dispatcher also needs to be wired to these names, which still needs a look.

A test should pin down several things. A second call during a running calculation does nothing. The flag is cleared after both a normal run and a thrown exception. Closing while the flag is set leaves the form open. Rows are skipped for empty or nameless entries. The percentage cell is blank when KURS_ALT is zero and otherwise equals the change times 100 over KURS_ALT with two decimals. MDat_Datum_Abfrage only moves forward after a successful run.